The ending-unlock and play-time code in the level-ending action uses names that don't say what they hold. The SQL handler field is `_ch`. The comma list of unlocked endings is `nowlvlunl` and the re-read copy is `nowlvluninlcomp`. The duplicate-check flag is `isred` and the elapsed session span is `t`. Sibling actions like the win action and the level-unlock screen deal with the same saved data, and their names are being cleaned up too. I want this file renamed to match so the shared logic reads the same everywhere. Behaviour must not change.

This action loads the "unlocked" key for the current level. That value is a comma string seeded with "-1". The action splits it and walks the entries with int.Parse to see whether tujianIndex is already listed. If it isn't, the action appends the index, saves, reloads the string, and compares the count minus one against the '|'-separated names on this level's line of levelEnds. When they match it sets "clear". Later it adds the rounded-up minutes since the level's "Start" timestamp to the stored total. The logic is fine, but the names hide it. `isred` says nothing about "not yet listed, so append", and `nowlvluninlcomp` is hard to even read.

I'm only renaming. The injected handler becomes `_sh`, matching the other NodeCompleteAction classes that are getting the same field change. The split list becomes `unlockedEnds` and its loop variable `unlockedEnd`. The flag becomes `canAdd` and the reloaded list `updatedEnds`. The TimeSpan becomes `playTime`. The win action gets `unlockedEnds`, `canAdd` and `playTime` too, and the unlock screen gets `unlockedEnds`, so a reader moving between them sees the same vocabulary. I'm tempted to pull the shared unlock-and-clear routine into one helper, since the die and win actions nearly duplicate it. That would be a behavioural refactor, though, and it's out of scope here.

Because `_ch` becomes `_sh`, any other use of the field elsewhere in this class has to be renamed as well, or it won't compile. Zenject injects by type, not by field name, so renaming doesn't affect binding. The comments about the "-1" sentinel, int.Parse rejecting empty entries, and Length-1 still describe the code exactly, so they stay. None of the edge cases move. A level with no endings still parses to one entry, a duplicate is still skipped by the break, and the clear test stays an equality check in this class.

There's no logic to test beyond compiling and playing one ending. The "unlocked" string should gain the index only once when the same ending repeats, "clear" should be set when the count reaches the levelEnds entry count, and TotalMinutes should grow by the rounded-up session minutes.